After an interaction is saved from the home view, the app moves to the client/prospect interaction page or the caregiver interaction list whether or not the server accepted the request. A failed save still looks like it succeeded, and the user is taken away without knowing anything went wrong. Navigation should happen only when the server reports success. Otherwise the user should stay where they are, see an error message asking them to try again later, and the loading overlay should be dismissed so the screen is usable again.

Right now, once the request returns, the code builds a fresh App.SelectedIntraction, sets clientId, prospectId or caregiverId from SelectedCaregiverorProspect.FirstOrDefault(), sets Type to "Interactions", and replaces Application.Current.MainPage. It never looks at response.StatusCode. The existing comment even admits that navigation happens whatever the server returned. Any non-success status therefore lands the user on ClientIntraction or CGIntractionList as if the save had worked.

I'll gate the whole block on response.StatusCode being HttpStatusCode.OK. The three-way client/prospect/caregiver branching stays exactly as it is inside that gate. Creating the new App.SelectedIntraction also moves inside it, so a failed save doesn't wipe out the existing selection for nothing. On any other status I'll await DisplayAlert with "Oops", "Something unexpected happened. Please try again later!" and "OK", then set loading.IsVisible to false. Without that last step the overlay would block the page. The comment above the block gets updated to say only OK moves on.

I'm checking for exact OK rather than any 2xx. That is stricter: a 201 or 204 from this endpoint would be treated as a failure. I should check what the endpoint actually returns before relying on this. Exceptions from the call itself, such as a network failure, probably go through whatever handler surrounds this block, and that still needs a look.

A test should cover three things. An OK response routes to the correct page for each of the three types. A non-OK response shows the alert, hides the loading overlay, does not change MainPage, and leaves App.SelectedIntraction as it was.